On a fresh profile with no saved progress, the level menu does not treat Level 1 as open, and winning Level 1 does not unlock Level 2. A new player should find Level 1 playable from the start, and clearing it should open Level 2.

Both the level menu's Start in Levels and the win branch in GameManager read "ManticoreLock" with PlayerPrefs.GetInt and no default. On a new profile that yields 0. The menu comment says level i+1 is playable when the saved value is at least i+1, so a 0 leaves even Level 1 locked. The win code only raises the lock when num equals currentLevel. When Level 1 is won on a fresh profile, num is 0, so the check fails and nothing unlocks. The simplest fix is to pass 1 as the default in both reads. Then "nothing saved" means "Level 1 unlocked" everywhere. I could instead write the key on first launch, but that adds a startup step, and both reads still have to agree on the default anyway.

The test starts from a new profile. It checks that the menu lists Level1 as open with Level2 locked. It then enters level 1 and wins by pressing C and stepping a frame four times, which is probably a cheat key. After reloading the menu, it checks that Level2 is open and Level3 is still locked.